Restoring a backup deserializes the uploaded file with BinaryFormatter, which builds whatever types the file names. That file comes from a client, so the restore path should only read the types a backup export actually writes. Anything else should be rejected with a clear error. Backups produced by the existing export must still restore unchanged, so current users' files keep working.

The restore method creates a plain BinaryFormatter and reads the file into the backup object graph. The formatter has no binder, so any serializable type named in the stream is resolved and instantiated. Switching the file to another format would be a cleaner long-term fix, but it would stop existing backup files from restoring. So I keep the format and give the formatter a SerializationBinder allowlist. It is a private nested class beside the restore code and is set right after the formatter is created. BindToType resolves the name with Type.GetType and returns the type only if it is BackupData, Entry, ADInteractionFacade.Model.Attribute or AttributeValue, or an array or List<> of one of those. Every other type, or a name that does not resolve, gets a SerializationException naming the type.

The edge cases are the container types. Arrays are unwrapped to their element type first, then a List<> is unwrapped to its type argument. That should cover what the export writes, including List's internal backing array. Primitives and strings are probably encoded without going through the binder, but the fields of the four model types still need a look. A Dictionary or other framework type among them would now be refused. Tests should restore a fresh export successfully and should get a SerializationException from a stream containing any other type.